Two remote-content paths fail on ordinary situations. When the remote-config fetch completes and no script has subscribed to the fetched callback, the fetch throws instead of finishing. In the side banner, an app whose icon fails to download makes banner creation throw, so one bad entry breaks the whole banner list. The fetch should always finish and switch its component off, subscribers or not. An app without an icon or screenshots should simply get no banner while the others still appear. Tests should hold both behaviours.

Today InitRemoteConfig calls m_OnDataFetched(info) directly once m_DataFetched is set, so a null delegate throws before the component clears the callback and sets enabled to false. SideBanner's CreateBanner reads m_ScreenShots[0] and builds a sprite from m_Icon unconditionally, so a failed icon request, which leaves m_Icon null, throws partway through the list. I am making the fetch invoke the callback only if it is set, and having CreateBanner drop any entry with no icon or no screenshots from m_Components. Because the callback is static, subscribers also need to unsubscribe in OnDestroy. Otherwise a destroyed script stays in the delegate.

I am extending the existing tests rather than writing new ones, to reuse their setup. After the first scenario, I clear the play data with Host.Clear and reset the static m_DataFetched and m_OnDataFetched. Since they are static, leftovers from the earlier run would otherwise decide the outcome. Then I add a fresh InitRemoteConfig on a new GameObject, run the host for half a second, and assert the component is disabled. That pins the real behaviour: the fetch is taken and the component shuts itself off even though no one is listening.

For the side banner, I add a third app, "Zoo", to the served JSON. Its icon URL z.png is never served. Its screenshot reuses f0.png, so only the icon is missing. With the button enabled, the layout under SideBanner/Layout should hold exactly two children, Farm and Town. The existing check that Farm's and Town's images are saved under version 3 must still pass. I deliberately do not assert anything about which Zoo files are written, because that is not the point of the test.